The design-table loader's shared accessor is called `ggt`. The name says nothing about what it is, and every generated DBC table class reaches through it for GetById, First, Select and Count. This includes the NPC spawn tables (Zyden, Zaha) and the Type tables (Item, ItemUse, PetUse, StageGrade, Linenotice). The loader should expose its singleton under the conventional name `instance`, and every table class should use that name. The goal is readable code that matches the rest of the codebase. Behaviour of lookups, caching and counts must not change.

Today each DBC class forwards its static helpers to `DesignTableLoader.ggt`. In DBC_NPC_Spawn_Zyden this covers several calls: the cached id lookup that falls back to GetById and stores the result in DBCTable, First with a predicate, the two Select overloads, and the two RawCount overloads. The member name `ggt` is unclear, so anyone reading these wrappers has to go find out that it is the loader's single shared object. Because the classes all share the same forwarding wrappers, the problem is repeated in every table file.

My plan is a plain rename to `instance` on the loader, with every call site updated to match. I'm not adding a second accessor next to `ggt`, and I'm not putting a static facade on the loader. Keeping both names would leave two spellings for the same object. A facade would mean reworking the generated template much more than this need calls for. The method names stay the same, and so do the generic arguments and the caching logic. StageGrade keeps its inferred-generic First and Count calls and its comment that null results are cached. Only the receiver changes.

Other work follows from this. The loader's declaration of `ggt` has to be renamed. I still need to check other callers, such as managers, editor scripts and the table code generator template, so that no reference to `ggt` remains and regenerated files don't bring it back. A project-wide search plus a successful compile is the main check. A small test should confirm that GetById still returns the same cached object on a second call. It should also confirm that Select and RawCount still return the expected rows for a known table.